When a WMS proxy call fails before the service client has been created, the catch handler crashes with a NullReferenceException. This happens, for example, when GetServiceAuthentication throws on an instance's first call. The crash hides the real error, and the failure is never logged or reported as "FAILED". Every proxy catch block should record and report the original failure whether or not a client exists yet.

Each catch block in these proxy classes starts by calling objWMSServiceClient.Abort(). The comments say this is to avoid a second throw from Close on a faulted channel. But the field is only set once GetServiceAuthentication succeeds. If authentication throws on the first call, the field is still null, so Abort raises a NullReferenceException. That new exception replaces the real one, and WriteLog, the "FAILED" status and GetOutputResult are all skipped. Comments in several handlers already admit this.

The fix is a null check in front of each Abort call, with everything after it left as it is. I am not moving client creation out of the try block or resetting the field. Either would touch control flow in many methods. The null check is local and the same everywhere. The guard does not cover the case where the field still holds a client from an earlier call. There Abort still acts on the old object, which is harmless but worth noting in the comments. Comments that say Abort "throws" when the field is null must now say it is skipped.

The same pattern appears in several proxy files and in several handlers per file, including the InvalidOperationException handlers. All of them need the guard, and the finally blocks probably need a look too. A test should make authentication throw on a fresh instance. It should then check that the original exception is logged and that the status is "FAILED", or "FAILED " in the class that uses a trailing space.